When the tracker rejects the empty password and the user enters one, the retry result is checked against a bare zero instead of the tracker's named error code. Unless that code happens to equal zero, an error reply can count as a successful login. The error check after a password retry should test the named error response, so a rejected password makes authorization fail. While touching this code, I also want the unclear local names in the telemetry refresh and firmware-change handlers replaced with readable ones, and the authorization method simplified, with no change in behaviour.

Today tracker_auth first calls tracker.authorize with an empty string. In the branch that prompts for a password, it calls authorize again with Authform.passwd and throws only when resp_code == 0. Comparing an enum to a literal zero compiles in C#, but it relies on whichever member sits at zero. The intent, shown by the exception text "Tracker error response", is to catch the tracker's error reply. I compare against TrackerResponseCode.ERROR so the check matches that intent whatever numeric value the enum assigns. Whether ERROR is actually zero still needs a look in the enum definition. If it is not, this is a real behaviour fix: a rejected password now reaches the catch block and makes tracker_auth return false.

The method also carries a return_b flag that is set in the try, reset in the catch, and returned at the end. Returning true directly at the end of the try and false from the catch does the same thing with less state, so I collapse it. Every path still returns exactly one of those two values.

The renames are cosmetic. In the telemetry refresh, the local tr becomes tm, since it holds a Telemetry. Every use changes with it: battery percentage, satellite count, gsm_rssi passed to getRSSI, accel_temp, and the ind_rd/ind_wr comparison that enables SendToServer together with settings.mode == 3. In the firmware-change handler, e2 becomes FirmwareForm. The order stays the same: stop DeviceSearchTimer, show the dialog modally, dispose it, restart the timer, show the main form. All these names are locals, so nothing outside the methods is affected.

A test should mock the tracker so that the first authorize call leads into the password branch and the second returns TrackerResponseCode.ERROR, and check that tracker_auth returns false. A second case, where the retry returns a non-error code, should check that it returns true. Exceptions thrown from authorize itself should still give false.